The WinKart settings form lets a manager open the I/O approve list, which reads WinKart's personnel and lets them tick the people whose entries need approval. Saving those choices into EOSDB's IOApprovedlist has no automated coverage today. A regression would go unnoticed: nobody would learn that the list no longer loads WinKart's people, or that a checked person is not stored. The wanted outcome is an end-to-end test. It points WinKart at a real database, opens the approve list, checks one person, saves, and confirms that person lands in IOApprovedlist.

ExportJobsTests already drives FrmExportDatabase and the WinKart filtering path against a real SQL Server. The filtering test creates a throwaway WinKartFilter database through master and drops it in a finally block after clearing the connection pools. The class summary lists what is covered. The I/O approve list is the remaining WinKart flow with no test, so I'm adding a sibling test and extending that summary sentence to mention IOApprovedlist and the BRIRARIAEntities model the list reads through.

The list gets its people from WinKart through a stored procedure, SP_GetPersonInfo. So the scratch database, WinKartApprove, needs a Personnel table holding the columns that procedure returns: PerNo, FullName, KartNo, Section, WorkGroup, Gender, SectionId and WorkGroupId. It also needs the procedure itself selecting them. I'll seed two people, Sara Amini on card 5001 and Reza Karimi on card 5002. With two, the test can show that the list reads and orders everyone, and that the checked person is stored. The database is named differently from the filter test's, so the two tests cannot interfere, and it is dropped the same way.

Timing is the awkward part. FrmIoApproveListSet is shown modally from btnIoApproveSetting_Click, and it loads personnel in its Load event. If the Dialogs hook acts straight away, _filteredPersonnel is still empty. Instead I start a 200 ms WinForms Timer inside the hook. The modal loop pumps messages, so the timer ticks once Load has run. On each tick it checks that the binding list has at least two entries. It then records the names, checks the row with KartNo 5001, invokes btnFilterSetting_Click, and closes the dialog. I'd rather wait like this than call the private loading method myself, because the test should use the form's real Load path. Any other dialog just gets DialogResult.OK. I assert that exactly one dialog was seen, which makes sure no stray message box appeared.

The list refreshes FrmMain's service monitor when it closes, through BRIRARIA.Utils.Common.FrmService. With that left null the close probably throws. So I construct an FrmService with one local ServiceItems entry and assign it for the duration of the test. Afterwards I reset it to null so other tests aren't affected, and dispose the timer.

The WinKart form's connection fields are filled from a SqlConnectionStringBuilder over the scratch connection string: server, SQL Server authentication, login, password and the database name. chkActiveIOApprove is turned on before clicking the settings button, since the approve path is probably gated on it. I'd still check whether the button needs anything else set.

The test pins down three things. The names come back as "Reza Karimi, Sara Amini", which is the list's ordering by full name. Exactly one dialog is opened. And IOApprovedlist has a row for card 5001 whose PerNo, trimmed because the column may be fixed-width, is "11". I don't assert on 5002. Its absence follows from only one row being checked, but it could be worth adding later.